The player chat widget script exposes the two head icons, the two head frames and the two chat bubble backgrounds (mine and the other player's) only as plain GameObjects. Anyone who wants to change what they display has to fetch the UISprite component by hand every time. This is repetitive and easy to get wrong. The wanted outcome is that these six elements are available directly as sprites from the widget script. Callers could then set sprite names, colours or sizes straight away, the same way the chat label is already exposed as a UILabel.

Today the UI_PlayerChatNewUI script resolves each child under "m_uipos" by path in its setup and stores most of them as GameObject. m_ChatInfo_HeadIcon, m_ChatInfo_HeadWide, m_ChatMy_HeadIcon, m_ChatMy_HeadWide, m_ChatMyBG and m_ChatOtherBG are all kept as the bare object. m_Label_ChatInfo, by contrast, is fetched with GetComponent<UILabel>(). These six nodes are clearly sprites: icons, frames and bubble backgrounds. So any code that wants to swap a head icon or stretch a bubble has to call GetComponent<UISprite>() itself on every use.

I'll retype the six fields as UISprite and resolve them with GetComponent<UISprite>() at the same paths. This follows the pattern the label field already uses in this file. I considered keeping the GameObject fields and adding sprite fields beside them, but that doubles the surface and leaves two names for one node. Making the fields expose the component fixes the problem at its source. The container objects m_GameObject_ChatMy and m_GameObject_ChatOther stay GameObject, since they are groups and not drawable widgets.

The main risk is callers. Anything that currently reads these fields as GameObject, for example calling SetActive on them directly, will stop compiling. It now has to go through .gameObject. I still need to search the project for every use of these six fields and adjust them. Those same call sites probably hold hand-written GetComponent<UISprite>() calls that can now be simplified. There is also a runtime edge case. If any of the six prefab nodes lacks a UISprite, GetComponent returns null, and the failure shows up later as a null reference at first use instead of at lookup. The prefab should be checked so that every one of these nodes really carries a UISprite. Missing children already fail at FindChild, as before, so that behaviour does not change.

A test should instantiate the chat prefab and run the setup. It should then assert that each of the six fields is a non-null UISprite whose gameObject is the child at the expected "m_uipos/..." path. It should also confirm that the label and the two container objects still resolve as before.